Hashing a permission entity whose TranslationId or PermissionGroup is null, or comparing an entity against one, throws a NullReferenceException. These fields can legitimately be unset, so equality checks and use of the entity in hash-based collections must work when either value is missing.

Right now Equals calls other.TranslationId.Equals(this.TranslationId) and other.PermissionGroup.Equals(this.PermissionGroup), so if the other entity has a null in either field, the instance call throws. GetHashCode has the same fault on this instance: it calls TranslationId.GetHashCode() and PermissionGroup.GetHashCode() directly. The cause is that both fields are probably nullable references (a nullable id and a navigation or group object), yet the code treats them as always present.

I'll switch those two comparisons to the static object.Equals, which treats two nulls as equal, returns false when only one side is null, and otherwise defers to the instance Equals. In GetHashCode I'll use a null-conditional call with 0 as the fallback, so equal objects still get equal hashes. I'm leaving Id and Name as they are, because their handling doesn't change here. A test should cover both-null being equal, one-null being unequal, and that hashing an entity with null fields doesn't throw and gives matching values for equal entities.